The form still relies on the old Firebird .NET provider namespace, FirebirdSql.Data.Firebird. That provider is superseded by FirebirdSql.Data.FirebirdClient, and the project is moving to the newer client library. The form has to build and connect against the current provider so the Firebird update routine keeps working.

Today the form imports FirebirdSql.Data.Firebird. In UpdateDataFB it builds a connection string from the user name, server name and other text boxes, with fixed settings such as Port=3050 and Dialect=3. It then creates FbCommand and FbConnection, using the fully qualified names from that old namespace. Once the project references the newer Firebird ADO.NET provider, that namespace is gone. The Imports line and the qualified type names would then fail to resolve. The newer provider exposes the same class names, FbConnection and FbCommand, under FirebirdSql.Data.FirebirdClient. So the least risky step is to repoint the import and the qualified names there and leave the logic alone.

I am not dropping the full qualification in favour of the import. The code already spells out full names, and keeping that style keeps the edit small. The connection string keys, such as "DataSource", "Server Type" and "Packet Size", probably need checking against the new provider's parser, because some key names may differ. The project reference also has to change to the FirebirdClient assembly. Any other files that use the old namespace need the same treatment. A test should open a connection through UpdateDataFB against a real server and confirm the update runs.